The tablet monitor has two faults. First, a tablet whose last order is a little over a day old gets a misleading elapsed-time label: the leftover part of an hour still produces an hours suffix even though it is less than a whole hour. It should read simply "1 día". Second, opening a tablet's details fails when one of its open lines refers to a product that no longer exists in productos. That line should still appear with an empty description, so operators can see every open table the tablet served.

The elapsed-time text for each tablet is built in the ApiMonitor model. After the days part, it appends " y N hora" whenever Horas is greater than zero, first dividing Horas by 60. Horas is probably a minute remainder at that point. Take an order 1470 minutes old: the remainder is 30, which passes the check, and 30/60 is 0. The label then ends in " y 0 hora" instead of stopping at "1 día". The check needs to match the division, so I will change it to Horas >= 60. That way the suffix appears only when at least one whole hour remains. Rounding up, or printing minutes, would change output for cases that work today. The narrow fix keeps the existing labels for everything else.

In the details query, column 4 is read with GetString to fill td.descripcion. When a tempcheqdet line's idproducto has no match in productos, that column is probably NULL, likely from an outer join. GetString then throws, and the whole details view fails for that tablet. I will check IsDBNull(4) and use an empty string in that case. Dropping such rows in SQL would hide open tables the operator needs to see. Changing the join is also riskier than tolerating the null at read time. The other columns read there (idcuenta, hora, idproducto) come from the order line itself, so I am leaving them as they are.

For the test, I will add a table MESA9SINPRODUCTO with an open line for a product that is not in productos, 'PR9BORRADO', on the existing tablet. I will also add a line on a second device, tablet + 900000, stamped 1470 minutes ago. The monitor page must then show that second device with exactly "1 d&#237;a" in the elapsed cell. The monitor HTML-encodes the accent, so the assertion uses the encoded form.

The first tablet's row must still read "5 minutos". Its details must now list MESA9SINPRODUCTO next to MESA9ABIERTA and still leave out MESA9CERRADA. Both new lines go on the same open check, so the details check also confirms that a line with a missing product does not break listing the rest.